When a staff loan request guarantor is updated, the audit text passed to the update procedure loses its first five characters. The leading "Edited" marker gets cut, so it is never rewritten as "-Record Edited" and the history reads wrong. The full text should be kept.

Both update paths build a change description and pass it to s_StaffLoanRequestGuarantor_update_sql after Substring(5) and a Replace of "Edited" with "-Record Edited". In the second method, log ends with "Edited " + prev. If log was empty before that, Substring(5) turns "Edited" into "d ", and the Replace no longer finds the word. The first method treats almostSame the same way. Its text probably starts the same way, so the marker is truncated there too. The guard comment covers only log, not almostSame. A value of almostSame shorter than five characters would make Substring(5) throw.

Changing the offset to 0 keeps the whole string and keeps the call shape the same in both places. log.Substring(1) stays as it is, since it probably strips a leading separator and is protected by the empty check. A test should update a guarantor with known previous text. It should check that the stored description keeps every character and shows "-Record Edited" where "Edited" was. It should also cover an empty prev.